The effect-handler proto types (a single handler and the collection of handlers), like the other proto data classes, do not spell out their own members. Serialization, deserialization and script lookup all go through a shared generic helper that is handed the class type and works the members out at run time. That makes these classes hard to read and to step through, and the collection type does not hand unknown members on to its base. Each class should state plainly which members it saves, restores and exposes to scripts. Saved data must still load.

Today ProtoEffectHandler and ProtoEffectHandlers forward Serialize, Deserialize and, for the handler, ScriptTryGet to ProtoMembers. They pass typeof(...) so the helper can find the members, probably by reflection over the ProtoSchema-tagged fields. ProtoEffectHandlers derives from ProtoFields and overrides no script lookup. Its Deserialize ignores the helper's result, so a member it does not know is silently dropped. The handler's ScriptTryGet returns only what the helper finds and never asks its base. Nothing in these classes says which members are persisted or which script keys exist.

I am going to write every member out by hand. Serialize writes each non-null field under its field name. Deserialize switches on the member name, casts the value to the field's type, and hands anything else to base.Deserialize. ScriptTryGet switches on the key's string form and falls back to base.ScriptTryGet. For ProtoEffectHandler the keys are event, scope and subscribe_if, plus params and effects. The last two are probably inherited members that base.Serialize already writes, so I expose them to scripts without serializing them here. For ProtoEffectHandlers the keys are default_scope, subscription_requirement, events and expression_handlers. I am also moving ProtoEffectHandlers onto ProtoObject, so it needs its own ScriptTryGet, ScriptIsSet and ScriptGet, shaped like the handler's. I considered keeping the helper and only fixing the missing fallbacks. But then the members would still be found by a lookup I cannot read in the class itself, and explicit code is easy to audit.

The main risk is compatibility. The member names written now must be the same ones the helper wrote, or existing data will not load. I am assuming the helper used the C# field names. I still need to check that, and also check which script key names it produced. Note that DefaultScope's schema path is @scope, while I am giving it the key default_scope. If scripts already use other spellings, they will break.

Some edge cases. A null field is skipped when saving, so on load it simply stays null. A null key turns into a null switch value, which goes to the default branch and on to the base. A value of the wrong type now throws an invalid cast instead of whatever the helper did. For a known key, ScriptIsSet returns true even when the field is null, because ScriptTryGet succeeds. ProtoEffectHandlers' Serialize does not call base.Serialize. That is fine only if the base has nothing to persist, which still needs a look.

The same treatment goes to the other classes that used the helper: ProtoUX, ProtoDataRoot, ProtoPanel and its nested ProtoFlowLayout, with all but ProtoPanel moving from ProtoFields to ProtoObject. Afterwards I should look at whether ProtoFields or ProtoMembers are still used anywhere, or can go.

Tests should serialize and then deserialize each class with every member set, and with every member null, and confirm the fields match. They should check that an unknown member reaches the base's Deserialize, and that every script key returns the right field. An unknown key and a null key should both go to the base. Loading data written before this change would confirm the member names are unchanged.